Lyric search candidates show their length in minutes and seconds only. For a track of an hour or more, such as a long mix or an audiobook chapter, the hours are dropped and the length looks wrong. Lengths from one hour on should show hours as well.

LyricCandidate.ToString joins title, artist, album, the duration and the sync state, with " · " between them. It clamps Duration to zero and formats it with the m\:ss pattern. In TimeSpan custom formatting, m is only the minutes component (0–59). So 3725 seconds comes out as 2:05, and the hour is lost with no sign of it. The player's time display has the same flaw and gets the same treatment, so the two stay consistent.

I pick the pattern from Duration: h\:mm\:ss when it is 3600 or more, m\:ss otherwise. Short tracks keep their familiar form. Exactly 3600 seconds reads 1:00:00. Negative values still clamp to 0:00. I don't use a total-minutes style like 62:05 because it would differ from the player. A test should pin 59:59 for 3599, 1:00:00 for 3600 and 1:02:05 for 3725.